JSON wrapper model classes such as AggregatedFeatureStateJsonWrapper accept a null JSON string, yet GetHashCode then throws a NullReferenceException. Any wrapper built from null breaks when placed in a dictionary or hash set. Hashing should work for every wrapper the constructor accepts.

Right now AggregatedFeatureStateJsonWrapper stores whatever string its constructor gets in _jsonString, and the constructor's doc comment even warns that GetHashCode will throw on null. GetHashCode calls _jsonString.GetHashCode() directly, so a null-backed wrapper fails as soon as it is hashed. The same pattern recurs across many wrapper classes in EvteTo.Bindings.Nsx.Policy.Model, some of them inside unchecked blocks or expression bodies. So I fix all of them in one pass and drop the comments that describe the throwing behaviour.

I could reject null in the constructor instead. That would break callers that currently build wrappers from null. The lighter fix is to return 0 when _jsonString is null and keep the constructor as it is. Equals probably still needs a check so that two null-backed wrappers compare equal, which keeps hashing consistent with equality. A test should hash a wrapper built from null without an exception, and check that equal non-null strings still give equal hash codes.